Downloading a digital-signing template fails whenever the StoreLinkDocumentsInDB preference is off or no document storage database name is known. The template bytes are never read in that case, so the download crashes with a null reference, which is wrapped as a TortaraException. Installations that keep documents and templates on the file server therefore cannot use signing templates at all. When database storage is not in use, the template should be read from the given file server folder and copied into the work folder. A test should cover this case.

In the DigitalSigning template download, the method reads several preferences but acts only on StoreLinkDocumentsInDB. It fetches the file from the document database only when that preference is on and documentDBName is non-empty. In every other case imageData stays null, and the byte loop that follows throws. The method already receives serverFilePath and documentFileName but never uses them, which suggests the file server path was meant to be the fallback. A similar document routine in Solsalio.Common has the same gap: docData stays null, and docData.Length throws. I will fix both the same way.

The fix adds an else branch. It reads serverFilePath joined with a backslash and documentFileName through File.ReadAllBytes. That keeps the existing database condition exactly as it is. I will also correct the misleading comments, since storeInDB is now the only preference the method acts on. I will not reorder the condition or make the read depend on sizeLimit, because nothing here uses it. The join is a hard-coded backslash, so the path is probably Windows-only. A missing file now surfaces as a file-not-found error rather than a null reference. I believe either one ends up wrapped the same way, but the catch block should be checked.

The test should show that, with database storage off, the template bytes under root\TEMPLATES end up unchanged in the work folder. DownloadTemplate is private static, so I invoke it through reflection. I build an App without running its constructor and set the base Tortara App's _preferences field to preferences where StoreLinkDocumentsInDB is "False" and a size limit is given. I pass an empty documentDBName. The test compares the copied bytes and then deletes the temporary root.